Across the DAL test suite, every canned single-row answer is built with the long Answer.Rows(Data.Table(column, Data.Row(value))) chain. Some files define their own local helper for it. Stubbing a one-column, one-row result should be a single short call on the shared Data test kit, and tests should use it everywhere.

In the order-promotion test, the stub for the "Select distinct promotionname" query builds a one-column, one-row table by hand: Answer.Rows(Data.Table("promotionname", Data.Row("满200减20"))). The same nesting appears in the order, payment, product dictionary and report tests. The supplier test has even grown its own private One(column, value) helper doing exactly this. That duplication is why I want the shared kit to own the shape.

I'm putting One on Data rather than Answer, next to Table, Row and Outputs, so the lambda reads Data.One("promotionname", "满200减20"). Its return type has to fit wherever Answer values are expected. Data.Outputs is already returned from these lambdas, so Data can probably produce Answer-compatible values. The supplier helper must be deleted and its callers pointed at Data.One. Values stay as typed: decimals, ints and computed strings pass through unchanged. A test should check that Data.One yields a table with exactly that column and one row holding the value, same as the longhand form.